The generated DOMAINMODEL wrapper constructors store the result of `MemoryManager.GetCurrentTransaction()` in locals of inconsistent or wrong types. Examples include `OdTransaction`, `TransactionManager`, `Transaction` and even `string`. The wrappers should declare the type the kernel actually returns, so they build cleanly and consistently.

In `Domainmodel_TotalRunoutTolerance`, the director-connect setup registers delegates with `DelegateHolder.OnHoldSwigDirectorDelegates`, gets the `MemoryManager`, and reads the current transaction into a local declared as `TD_RootIntegrated.OdTransaction`. That local is never used, as the comment says. Its declared type probably no longer matches what `GetCurrentTransaction()` returns, which is `MemoryTransaction`. Sibling wrappers show the same problem with several different wrong types, including `Sdai.sdai.Transaction` and a plain `string`. So this looks like drift across the generated files rather than a single typo.

One option is to drop the unused local entirely. However, every other wrapper keeps the same call shape, so I'm only correcting the declared type to `QUALENIX.Kernel.TD_RootIntegrated.MemoryTransaction`. That keeps the call and the file structure unchanged. Several other wrappers need the same fix in their constructors. A test should check that these classes compile and that constructing an instance still fetches a transaction without throwing.